In this tutorial step, the friend/henchman dialog never appears after entering the state. As a result, the event block from the previous state is never closed and the player is stuck. Entering the state should let the dialog show once the window is open and the delay has passed.

On entry, the state looks up the "UIFriendHench" window. If that window is not open, the method returns before touching myHasShownDialog, so the flag keeps whatever value it had from earlier. If the window is open, entry resets PassedTime, clears myHasMovedToRandomUser, and sets myHasShownDialog to true. According to the existing comment, ExecuteState opens the dialog only while that flag is false, so setting it to true means the dialog never opens. That dialog is also what closes the previous state's event block. Either way the flag is wrong.

The fix is to clear myHasShownDialog to false unconditionally, before the IsOpened early return. That way both the closed-window path and the open-window path start from a fresh flag. The closed-window case then probably relies on ExecuteState waiting until the window opens. PassedTime is still reset only when the window is open at entry, so I still need to check how ExecuteState handles the delay when the window opens later. A test should enter the state twice and confirm the dialog shows exactly once per entry after the delay, and that the earlier event block closes.